The command-line driver has no way to exercise the image viewer against a real record. The maintainer wants a command that opens the viewer on Jane Roe's seeded images, pages through them, and reports success or failure. This would let someone check the viewer by hand without writing a test.

The driver's Select Case sends each command word to a helper module. "record" goes to Records.Record with an optional URL, and "logon" and "logon2" take a user and a password with defaults. None of these opens the image viewer. The Records module already has the record setup, NewRecordDB plus Check, so the viewer entry belongs next to Record. I will name the command "images" and give it the same optional URL argument as "record". The function opens R_ID 2 and builds the viewer around it. A timer then presses Next and Cancel, and the exit code is 0 only if both steps ran.

One oddity: "match" appears twice in the Select. Only the first arm will ever run, so where I put the new case does not matter. I will leave that alone here. The step count is how I find out whether the viewer ever loaded, because the timer does nothing until btnCancel is enabled. Jane Roe has two seeded images. If Next is disabled, the timer falls back to Cancel, so the count stays at 1 and the command fails.